The static field on Menu that holds the selected car index is spelled `CAr`, an awkward mixed-case name that is easy to mistype and looks like a typo wherever it appears. Rename it to `Car` throughout the project so call sites read cleanly, with no change in behaviour.

Level_Loading reads the car index in its setup. It has a chain of checks, one for each value from 0 to 4. Each check assigns the matching entry of Cars to player and activates it. Any other value leaves player as it was set in the inspector. Menu declares the field alongside check, CameraCheck and Freemode. It uses the field to index Cars, BuyButton, CarsPAnels, PerformancePAnels and Colours, resets it to 0 on a normal start, and branches on it in Buy. The name `CAr` serves no purpose; it is just an odd capitalisation.

This is a pure rename, so I leave the if-chain alone rather than collapsing it into one indexed lookup. Collapsing would change the fallback for out-of-range values and belongs in its own change. I also have to update every other reference. That includes the Game reset helper that zeroes the statics and the MenuTests assertions, plus the doc comments in Menu and Level_Loading. The existing tests already check the index after NextCar and PreviousCar. If they compile and pass under the new name, that confirms the rename.